After a reconnect, which stops and then starts the GIP service, the virtual gamepad stops producing lighting frames. This happens even though it starts its light engine again and registers a frame handler. Lighting should resume after a service restart the same way it works on the first start. Otherwise devices go dark after a reconnect.

The existing GIPServiceImpl tests cover the virtual device with a single lifecycle. Start, StartLightEngine, RegisterFrameHandler and frames arriving on a BlockingCollection are tested once, and RegisterFrameHandler is checked to be rejected after teardown. The reconnect path is not covered. In that path Stop and Start run while the light engine for GIP_VIRTUAL_DEVICE is still marked as started, and the device then calls StartLightEngine again. I suspect Stop leaves stale per-device engine state behind, so the second StartLightEngine fails or returns early, or the handler attaches to a dead engine. I still need to read Stop and StartLightEngine to confirm which.

This change is only the regression test. It pins down that, after Start/StartLightEngine/Stop/Start, calling StartLightEngine again returns true, RegisterFrameHandler returns true, and at least one frame arrives within five seconds. A single LeftCtrl key is enough to drive output. The finally block stops the light engine and the service so a failed assertion cannot leak a running engine into other tests. If the test fails, the follow-up fix belongs in the service's restart handling.